The SharePoint writer code has grown misleading names and needless casts that make the permission and migration logic hard to follow. In the permission assignment code, the destination list parameter carries an odd "Microsoft" prefix, the site-group owner is held in a variable named as if it were a login string, and the user email lookup casts each member before reading its email. Clean these up, without changing behaviour, so the names say what they hold and readers are not misled.

Today `AssignPermission` takes a `List` parameter called `MicrosoftDestinationList`. The method uses it to pick up `RoleAssignments` and to call `BreakRoleInheritance(false, false)` when it is not null, next to `DestinationFolder` and `DestinationFile`. The prefix adds nothing and clashes with its siblings, so I want to call it `DestinationList`. In the group creation code, the result of `ClientContext.Web.EnsureUser(AdminUserID)` is stored in `loginName`, but it is a user object that becomes `NewGrp.Owner`, not a login string. I'll call it `adminUser`. The same kind of cleanup runs through the neighbouring writer files: unused `Guid id` and `temp` locals, a variable named `t`, a misnamed `headerImageLibrary`, and redundant casts to `Stream` and `File`.

For the email lookup, the lambda casts each member to `SharepointUser` before reading `m_EmailID`. I plan to read `member.m_EmailID` directly. That only compiles if the element type of `m_Members` already exposes `m_EmailID`, so I need to check that. I also need to check that nothing relied on the cast to throw for members of some other type. If the field lives on a base type, the direct access returns the same value. Only the first member's email is taken, as before.

Renaming a parameter changes nothing for positional callers. Any caller that passes it by name would break, so I need to search the callers of `AssignPermission`. The behaviour should stay identical. A test should pin down that, for a non-group permission, the mapped email still resolves through `CommonClass.UserMappings`, that list-level inheritance is still broken when a list is passed, and that a newly created site group still gets the admin user as its owner.